The heroe script, like its sibling MonoBehaviours, still carries clutter that makes it harder to read. It has an empty public constructor, an empty Main method, and throwaway temporaries in the movement easing. It should read as ordinary idiomatic C#, with no change to gameplay behaviour.

heroe declares an empty public constructor and an empty virtual Main. Neither does anything. Unity creates MonoBehaviours itself, so the parameterless constructor adds nothing, and Main is probably never called by the engine. In the movement step, when xToGo is nonzero, the code computes the eased x and y into locals a and b and then copies them into pos. I want to drop both empty members and assign the easing expressions straight to pos.x and pos.y. The arithmetic stays the same: each axis moves a 1/speed fraction of the way toward its target. The shadow then follows at +30, -30 at depth 0.5 as before.

The same cleanup is being applied across explosion, shadow, powerUp, background and FacebookManager, so heroe should match. Main is public virtual, so before deleting it I still need to check that no subclass overrides it and nothing calls it by name, including any SendMessage use. Removing the constructor is safe only if nothing constructs heroe with new. A test should pin down that position and shadow placement after a frame are identical to before.